Reading a machine-wide setting such as the tracing editor's command line should work for a user who may only read the HKEY_LOCAL_MACHINE hive. It should return the default when the value or its group is missing, and it should not fail because the key can't be opened for writing. The helpers here should also close the registry keys and drawing objects they open, even when measuring text fails, so a long session does not leak handles.

Today LoadRegKey_LocalMachine gets its key from VerifyGroup_LocalMachine, the same helper that SaveRegKey_LocalMachine uses. That helper probably opens the group for writing, and may create it. A user who can't write the machine hive therefore can't even read from it. Form1 now reports "Can't start editor" with the path it read, so a lost read would show up as an empty path. I make the load open the group with Registry.LocalMachine.OpenSubKey, which is read-only. When it returns null I return Default, and I keep GetValue's own default for a missing value. I don't reuse VerifyGroup for reads: a read should never create a group. The key goes in a using block so its handle is released. Save keeps VerifyGroup_LocalMachine, since it does need write access, and only gains a using around the key.

In the text-width routine, graphics.Dispose() runs only after a successful measure. The StringFormat and the measured region are never disposed. I wrap the measuring in try/finally and dispose the format and the graphics in the finally. I dispose regions[0] once its bounds are taken. Exceptions still reach the caller, and the width is still truncated by the (int) cast. A test should check that loading from an absent group returns the default and leaves no group behind.